The SDK now offers a direct (in-scope) entry point separate from its own-UI entry point, but nothing checks that a card sale made through the direct entry point is valid, processed and approved. A test should cover that path end to end.

The existing tests in this class check approval through `Callback.Transaction`, asserting a Result of "A" and a non-empty ReferenceNumber. The direct path works differently: `BelvilixSDKDirect` calls `BelvilixSDK.Init` in its constructor, and `CreateRequest` wraps the in-scope request from `ExternalSDKRequestObjectProvider`. So processing should return the response synchronously, with no page or callback involved. I am testing this half rather than `BelvilixSDKUI` because the UI half needs a host view controller and notification observers, while the direct half can run without a user interface.

The test sets the principal key the way the other tests probably do. It builds a "cc:sale" with `Card(4.2)`, calls `ProcessInScope`, then calls `Destroy` to end the lifecycle. I still need to check that `Destroy` reaches `DestroyDirect`. The assertions pin down four things: the request is valid, with `ValidationErrors` joined into the failure message; the response succeeds, with `ErrorMessage` shown on failure; `xResult` is "A"; and `xAuthAmount` is "4.20". The last one fixes two-decimal formatting of the amount.